Several closure classes in this file have `Invoke` overrides indented with ten spaces. Their constructors and fields inside the same classes use twelve. One doc comment has the same problem. This is true for `ClosedWindowPredicate`, `WindowHandleMatcher`, `PendingWindowFilter`, `WrittenPairMaker`, `HandleMatcher` and `HandleFilter`. The misalignment makes each method look as if it sits outside its class, it hurts readability, and it produces noisy diffs whenever someone touches these classes. I want these members indented consistently with the rest of their class bodies, with no change in behaviour.

Right now each of these small sealed classes has its field and its `DebuggerNonUserCode` constructor at twelve spaces. The `Invoke` override that follows sits at ten, two columns short. In `ClosedWindowPredicate` the summary comment over `Invoke` is also at ten. The logic in them is simple. `ClosedWindowPredicate` keeps written entries whose window handle is not in the `closed` set. `WindowHandleMatcher` and `HandleMatcher` test `entry.windowHandle` for equality with `hwnd.ToInt64()`. `PendingWindowFilter` and `HandleFilter` test for inequality. `WrittenPairMaker` pairs an `IntPtr` built from the handle with the entry itself. None of that logic needs to change.

The cause is purely layout. The members were written at a shallower indent than their siblings, so they read as if they belong to the namespace-level class instead of the nested closure. Related files show the same short-indent pattern, for example ten spaces in the removed `Invoke` on the handle class and six in the region around `RetainedNotIn`. Those files are being cleaned up or reshaped at the same time. Doing this file alongside them keeps the style uniform.

I re-indent only the affected lines to twelve spaces and leave each method body on its single line. I could reformat the whole file or expand the one-liners into block bodies, and the code might suggest that elsewhere. But that would widen the change and bury the intent. A whitespace-only edit stays easy to review and cannot alter semantics. I also keep the doc comment text on `ClosedWindowPredicate` word for word and only shift it.

There are few edge cases. I have to make sure I don't accidentally touch the comparison operators, `==` versus `!=`, while moving lines. The matcher and filter pairs look nearly identical, and swapping them would silently invert filtering. The `new System.IntPtr(entry.windowHandle)` construction and `ToInt64()` calls must stay exactly as they are.

Nothing else should need to change because of this edit. Still, a whitespace check on the build or an editorconfig rule would keep the drift from coming back, and that probably deserves a look. For testing, the existing behaviour is what should be pinned down. A matcher returns true only for its own handle and the corresponding filter only for other handles. `ClosedWindowPredicate` drops entries whose handles are in the closed set. `WrittenPairMaker` yields a tuple whose first item equals the entry's handle. If those pass unchanged, the edit did what it claims.